The model association attributes across the resistance and HT models carry extra metadata: relationship kind, key names and back-reference names. These no longer fit how we map these entities. Each association should state only its join keys and whether it may be null, so the mapping stays simpler and consistent.

Every Association on these models currently spells out Relationship (ManyToOne or OneToMany), and each many-to-one side also has a KeyName like FK_Fallback_Concrete. The many-to-one side also has a BackReferenceName and the one-to-many side has IsBackReference. This looks like schema-generation metadata. Query joins depend only on ThisKey, OtherKey and CanBeNull. In FallbackResistance, Concrete and Height join on ConcreteId and ElementId. I keep those keys and their CanBeNull = false, and drop the rest. The same goes for the other models, including the collection sides such as ElementHeight.FallbackResistances.

The main risk is a mistyped key, because casing differs between models: ElementID versus ElementId, and ID versus Id. So I change only the extra properties and leave the key strings as they are. Code that might read KeyName or BackReferenceName, such as a schema or foreign-key generator, probably needs a look. A test should load FallbackResistance with Concrete and Height and check that the joins still resolve to the same rows.